When the web service cannot write its daily log file, for example because something else already occupies that path, a request such as the wsQuaraRel GetLogin call should still be answered normally. Today only some write failures are tolerated, so other kinds of failure can escape and break the request. Logging is a side concern, and a broken log must never change what a terminal receives. This needs a test that exercises a log which cannot be written.

The log writer in wsQuaraRel catches only System.IO.IOException around the write and ignores it. If a folder sits where the log file should be, opening it for writing probably throws an access exception instead, which is not an IOException. That exception escapes the catch and replaces the service's own answer. I will widen the catch to Exception, because the comment there already says a failed log write should be ignored. The host keeps a terminal's files under its address: the log name includes the client address and the date. So the test needs a log path that belongs to its own client address and does not touch files that other tests use from the usual loopback address.

HttpClient has no easy way to choose the local address. For that reason I am adding FaultFrom to the test host. It binds a TcpClient to a given address such as 127.0.0.2, form-encodes the fields the same way Post does, and writes a plain HTTP/1.0 POST whose Content-Length is counted in UTF-8 bytes. Because the request is HTTP/1.0, the server closes the connection, and ReadToEnd can read the whole reply. The helper checks for 500 on the status line and returns the reply HTML-decoded, as Fault does. Binding to 127.0.0.2 probably depends on the platform sending that address through loopback. The test creates the folder at the expected log path and expects the usual GetLogin fault text. It always removes the folder afterwards.